The library view's code is harder to read than it needs to be. Some types are spelled out with their full namespaces even though the file otherwise uses short names. The list of ticked careers is built in a roundabout way. And the count returned by the export is held in a variable whose name contradicts the status message it feeds ("with screenshots"). I want this tidied so the names say what the values mean and the style matches the other views being cleaned up alongside it. Nothing a user sees should change.

Right now `Selected()` creates an empty list, adds every career from `context!.Library.Captured` whose `VeteranId` is in `picked`, and returns it. A single `Where(...).ToList()` does exactly the same. `Where` keeps the source order, so the summary's promise of "the order they sit" still holds, and a `List` still satisfies `IReadOnlyList<CapturedCareer>`.

The export handler stores the result of `BundleWriter.WriteAsync` in `skipped`. The text built from it says either "all read cleanly" when it is zero, or "{n} with screenshots". So the number is probably the count of careers exported with screenshots, not a count of skipped ones. I'm renaming it `withScreenshots` and leaving the zero check and both messages exactly as they are. I'm not touching the return value itself, because the misleading part is the name, not the logic.

The rest is dropping namespace prefixes: `Avalonia.Controls.TextChangedEventArgs`, `Avalonia.Platform.Storage.FilePickerSaveOptions` and `FilePickerFileType`. `UserControl` is already used unqualified, so `Avalonia.Controls` is in scope. I still need to confirm that `Avalonia.Platform.Storage` is imported in this file or globally, and add a using if not. I also need to check that no other imported namespace defines a `TextChangedEventArgs` that would make the short name ambiguous. The same kind of prefix and `this.` cleanup is going into `SettingsView`, `MainWindow` and `ReviewView`, so the views end up consistent.

Behaviour should be identical, so a test mainly needs to pin down two things. First, `Selected()` returns the ticked careers in the library's order. Second, the export status reads "Exported N, all read cleanly" when the writer reports zero, and "Exported N, M with screenshots" otherwise. Beyond that, a clean build is the main check.